When a row's English text changes but its id stays the same, merging sheets should keep the existing translation by matching on the id. For ids containing Windows line breaks, such as "menu\r\nok", the translation is lost and translators must redo work.

In MergeSheets, when no old row matches a new row's English text, the code falls back to looking up the old row by system id. It assigns the raw toAddRow.id to realHard_C_Upon_Thy_Mental_Health, whose name is unclear, and checks systemIDLookup with it. The lookup table is probably keyed by ids that have gone through LocalizedDictionary.NormalizeKey, which likely folds "\r\n" into another form. If so, an id with a carriage return never matches and the old translation is dropped. I should confirm how systemIDLookup is built.

The smallest fix is to normalize the id with that same NormalizeKey before the lookup, so both sides use one form. Stripping "\r" by hand would drift from whatever NormalizeKey really does. The test builds an old row with id "menu\r\nok", English "OK" and translations[2] set to "Okay". The current sheet has the same id with English "OK!". The test asserts that merged.rows[1].translations[2] is still "Okay".